When a fixture control is opened in the editor, the active control time should start on the fade time. Today it starts on the CONTROL value, which no longer fits how control times are meant to be edited. The editor should open on fade so users are not landing in an unexpected mode.

The editor keeps a menu property, activeControlTime, that tracks which control time the user is adjusting. Its doc comment talks about adjusting a fade time, but the field initialiser sets it to ControlTimes.CONTROL. That value probably no longer matches how the ControlTimes enum is meant to be used now that it has a Fade member, and CONTROL may be going away entirely. I'll change the default to ControlTimes.Fade in the field initialiser itself. I could instead reset the value when editing starts, but the initialiser is where the default already lives, and changing it keeps one source of truth.

I still need to search the project for other uses of ControlTimes.CONTROL: switch statements, menu mappings and any persisted or serialised values. If CONTROL is removed, each of those has to be updated. If it stays, I need to check that nothing assumes it is the starting state. A test should check that a freshly built editor reports Fade as the active control time before the user changes anything.